When the handshake ack timeout fires while the ack-polling loop is in the middle of a PLC read, the read itself gets cancelled. A request can then be abandoned with its reply still unread on the connection, and later exchanges on that connection may pick up the stale reply. The ack timeout should only decide when polling stops. A read that has already started should finish or fail on its own terms, and stop only if the caller cancels.

Right now the handshake builds a linked CancellationTokenSource from the caller's token and calls CancelAfter with AckTimeoutMs. It passes that linked token into WaitForAckBit. Inside the loop, the same token controls two things: the while condition and driver.ReadAsync for the ack bit and sequence. The writes before the wait and the SetRequestBit reset after it already use the caller's ct alone. The reads inside polling are the exception. When the timeout lands mid-read, the read is cancelled and its response is left on the wire. The next request on that connection can then see the wrong data.

I keep the timeout as the loop condition, because it is the polling budget. I add a second token, readCt, which carries the caller's ct, and ReadAsync uses that instead. A timeout therefore lets the read in flight complete before the loop stops, and a real caller cancellation still aborts everything. I could drop the linked source and compare elapsed time against a deadline instead. Passing both tokens is smaller, though, and keeps the existing timeout-returns-false path. That path is what guarantees the request bit is still cleared. I'll also update the comment above CancelAfter to cover the reads.

One edge case: a slow read can now run past AckTimeoutMs, so the timeout becomes a rough bound rather than a hard one. If the final read happens to return the ack, it is probably still honoured on that iteration. That needs checking against the rest of the loop body. A test should time out while a read is blocked and show that the read completes, the method returns false, and the request bit is reset.